Cloud sync can stop working for the rest of a session. The method that runs a sync uses a busy flag so a second request is dropped while one is in progress. That flag is cleared only when the sync finishes normally. If the server call, the data merge, saving or an event handler throws, the flag stays set, and every later sync, including the retry on the next activation, is skipped silently. One failed sync should not block all later ones. The busy flag should clear however a sync ends, and normal behaviour should stay the same.

Today, when cloudInfo.Enabled is true and checkingSync is false, the method sets checkingSync to true and takes one of two paths. It merges the supplied syncItems directly, or it sets CloudSyncRequired, posts an RPCCloudSyncDataRequest, and on a non-null result adds the tickers and merges. Either path then saves the tickers and publishes CloudSyncUpdatedEvent, with both on the response path only when data is non-null. After that the method calls Save() and finally resets checkingSync. Each await along the way can throw: the Post, SyncData, and PubSub.PublishAsync, which runs handlers. TickerManager.Save and Save can throw as well. Any exception skips the reset, and because the guard drops calls rather than queueing them, no later sync ever runs. The existing comment even describes this.

The fix is to wrap everything after setting the flag in try/finally and clear checkingSync in the finally. I'm not catching the exception here. Callers and whatever logs unobserved task errors should still see the failure, and turning it into a silent no-op would hide real problems. Save() stays inside the try, so it still runs only when the sync body completes. I'd rather not persist state after an exception partway through a merge. Setting the flag stays outside the try, right before it, so the finally only ever clears a flag this call actually set.

The retry design relies on CloudSyncRequired being set to true before the request. That part is unchanged. If the post throws, CloudSyncRequired stays true and checkingSync is now false, so the OnActivated retry the comment mentions can actually run. A call that arrives while another sync is running is still dropped, not queued, and I leave that alone. I'll update the comment above the guard so it no longer says the flag stays set on failure. Nothing else in the file should need to change.

A test should make the Post, or a CloudSyncUpdatedEvent handler, throw once. It should check that the exception propagates, that checkingSync is false afterwards, and that a second sync call then runs and posts again. It should also check that CloudSyncRequired is still true after a failed post, and that a successful sync still ends with the flag cleared and Save() called.